Test and smoke-check code builds stacked items the long way whenever a thing is needed unspawned, such as materials going straight into a construction frame's resource container. It repeats MakeThing, then stackCount, in several places instead of reusing the spawn helper's logic. I want one helper that builds an unspawned stack, so frame fixtures and similar setups stay short and consistent.

Right now the script's local Spawn helper does four things at once: it looks up the ThingDef via Def, calls ThingMaker.MakeThing, sets stackCount, and then hands the result to GenSpawn.Spawn. That is fine when the item belongs on the map, but the frame-completion check needs steel inside frame.resourceContainer, not on the ground. So it rebuilds the thing by hand with MakeThing and stackCount = 8. The GameTest base class and EffectTests' frame helper have the same pattern, so I'm changing them together. There EffectTests loops over its materials doing the same three lines.

I'll split the helper. Make(defName, count) builds and returns the stacked but unspawned thing. Spawn becomes a one-line wrapper that passes Make's result to GenSpawn.Spawn. That keeps every existing Spawn caller's behaviour identical, including the pawn creation in Colonist that goes through Spawn("Human", 1, ...). It also keeps a single place where stack counts get applied. Adding a separate overload of Spawn that skips spawning would be confusing, and a name that says "make" matches ThingMaker. The frame check should still show the same wall HP and steel-returned output, and the frame tests should still put the same materials into the container. That confirms the refactor changes nothing observable.